Creating a new module from the editor does not work end to end. The editor has a "new module" command, but nothing asks for a name, lets the user choose which existing mods and data packs the module depends on, has the engine register it, gives it the starting files of the "Template" module, and then loads it. Users need to be able to start a fresh module from inside the editor, with its dependencies set, and land straight in it ready to work, without copying folders or editing metadata by hand.

A command wrapper, NewModuleEvent, already exists, and it should hand off to one method that does the whole job. The data for the dialog comes from two places. Mods are available through FrameworkPlugin.MModManager.GetAvailableMods(), which I call only when the manager is non-null and otherwise treat as an empty list. Data packs are the folder names under GameDataPath/Public, read only if that folder exists. I pass both name lists to NewModuleForm. If the dialog is cancelled or the name comes back empty, I stop there.

The engine does the actual creation. I call ls.Globals.ModuleManager_CreateModule with the name, an empty type and a fresh GUID. This is the same call the project-creation path makes, so module metadata is built in one place. If it returns null I show a message and stop. Because the form returns selected indices rather than objects, I keep the original mods list and dataPacks list in the same order as the names I gave the form. Each selected mod goes to Module_AddDependency via GetModule(), and each selected pack goes to Module_AddDataPack. After that I copy the Template folders under both Mods and Public into folders named after the module. Last, I load the module by its GUID through Game.LoadModule.

Edge cases. A name that is already taken is probably refused by CreateModule, which returns null; I still need to check that. A missing Template folder depends on how CopyAllFiles treats a source that doesn't exist, and that needs a look. The create, dependency and copy steps are not atomic, so a copy failure can leave a module registered without its files. A test should confirm that cancelling does nothing, that the chosen indices map to the right dependencies and packs, that the template files land in both target folders, and that the module that gets loaded is the new GUID.